When I enter a company name but leave the report comments box untouched, the exported PDF prints the grey placeholder text ("Type Report Comments") as a footer. The footer should appear only when real comments have been typed, whatever the name field holds.

The PDF export decides whether to append textBox_footer.Text by checking textBox_name.ForeColor against SystemColors.InactiveCaption. The grey colour marks a box that still shows its placeholder, so the check is done against the wrong box. With a real name typed in and the footer left as a placeholder, the footer's hint text probably ends up in the document. I will point each of these conditions at textBox_footer.ForeColor. The same copy-pasted check appears in several branches (the multi-page table paths, the left-page path and the logo page), so all of them need the fix, not just the first one I find.

In the existing export test, I will give textBox_name real text and an active colour (SystemColors.ActiveCaptionText), and leave the footer alone. Then I will assert that the extracted page text does not contain "Type Report Comments". The old code would fail that assertion.